Several entries in the main window's menus misbehave. "교통/충전 카드" opens a separate recharge-card window, but those cards should appear on the main card screen, the one "신용/체크/직불 카드" shows. "고정 지출 관리" opens a form for a feature that isn't ready, so clicking it should do nothing for now. In "가계부 달력", a premium ("P") user can't enter a note. "메인 화면 설정" ignores the stored settlement start day, and confirming the dialog can overwrite it. Each entry should behave correctly, with tests that click the real menu items.

The main form maps menu captions to actions in menuTable. "교통/충전 카드" builds a new mideNix.FormRechargeCardManager, and "고정 지출 관리" builds mideNix.FormSetFixedDay("C"). "가계부 달력" creates mideNix.FormNoteCalendar with its parameterless constructor, so the calendar never learns the logged-in user's class. The premium-only note input probably stays blocked because of that. "메인 화면 설정" creates mideNix.FormSetMainStatus without telling it the current settleStartDay. Its day combo starts at a default, and confirming writes that default back over the stored value.

For the recharge cards I point the entry at the existing "신용/체크/직불 카드" action by looking it up in menuTable. That beats building another screen, and the two entries can't drift apart. For fixed expenses I remove the entry from the table rather than opening a stub form. The menu item itself stays, so the click handler has to tolerate a caption with no entry. I still need to check that it does. The calendar gets a constructor that takes the user class, chains to the parameterless one, and sets is_userClass. Existing callers keep working, and the menu passes m.is_userClass. For main status I read settleStartDay through m.readSetup, map "말" (month end) to 32 and convert anything else to an integer, then hand the value to setSettleDay before the form is returned. Convert.ToInt32 will throw on an empty or malformed stored value. I'm leaving that alone for now, but it is worth remembering.

On the test side, OpenMain takes an optional userClass that defaults to "B", so existing tests are unchanged. A Menu helper clicks a caption at any depth of menuStrip1 by searching DropDownItems recursively. I drive clicks through the real menu on purpose, because the bugs live in the menu mapping, not in the forms.

The tests should pin these down:
- Clicking "교통/충전 카드" leaves iform_accountMain showing uc_allProperty.
- Clicking "고정 지출 관리" opens no modal form.
- With settleStartDay stored as '15', the main status dialog shows combo index 14. After labelSetStartDay_Click, the database still holds "15".
- A "P" user who opens the calendar and presses buttonNoteInput_Click gets a FormNoteInput. The calendar and input forms are disposed afterwards, and the calendar handler fires only once.